ResolveMailHelper names S/MIME security types by their smime-type, as SignedData, EncryptedData and EncryptedAndSigned, plus an Unlimit value. The mail security-type enum has no members with those names, so that code cannot build against it. The enum should accept those names and map them onto the existing categories.

The enum already collects several families of alias names over four base categories. Tradition, NoSecurity, SEND_RECIEVE_PLAIN and 未签名加密 map to None. Signed, PSign and SEND_SIGN_PLAIN map to Sign. Encrypted and SEND_RECIEVE_ENYRYPT_SELF map to Encrypt. SignEncrypt, PSignEncrypt and SEND_RECIEVE_SIGN_SELF map to SignAndEncrypt. ResolveMailHelper uses names that are not among them. I add those names as aliases in the same style rather than editing the helper, because the other mail enums get the same treatment for their own names: the status, time-stamp and result enums all gain aliases. Editing the helper would mean touching every call site.

The mapping is SignedData to Sign, EncryptedData to Encrypt, EncryptedAndSigned to SignAndEncrypt, and Unlimit to Unknown. I still need to check that Unknown is declared in this enum. Because the new names are aliases, they add no new underlying values, and switches over the enum keep working. One catch is that ToString and Enum.GetName on a shared value may return any of the aliases, so nothing should rely on that text.

A test should assert each new alias equals its target, for example SignedData == Sign and Unlimit == Unknown, and check that the existing values do not change.